In the teacher query form, if I pick 年龄 as the field, type a value such as 30, and then switch the field to 出生日期, the radio choice stays in range mode instead of going back to its default. Changing the field should always reset the value box and radio choice.

When the field combo changes, the form clears the range boxes. That clearing moves the radio choice to range mode. The code then sets comboBox4.SelectedIndex to 0 and relies on comboBox4_SelectedIndexChanged to reset the value box's visibility and the radio choice. But comboBox4 is usually already at index 0, so assigning 0 again does not fire SelectedIndexChanged. The reset never runs, and radioButton2 ends up unchecked.

One option is to bounce the index to -1 and back to 0 so the event fires. That is a trick that depends on event timing. I would rather keep the assignment and call comboBox4_SelectedIndexChanged directly afterwards, and rewrite the comment to say why. When the index really was different, the handler now runs twice. It should only reset state, so that is probably harmless, but I still need to check it has no side effects that add up. The test should type 30 under 年龄, switch to 出生日期, assert radioButton2 is checked, and then go on to the existing 部门/包括 checks.